The confirmation and password flow in this model is spread across hand-built closure classes, each a nested type with copied fields, a constructor and an override of Invoke, wrapped by hand into async Delay calls. The same success/error mapping and delay wiring sits beside shared helpers that do the same work, so the two can drift. I want the public entry points (the confirm-rows execution, the order control flow, execIfPassOK) to route through one shared path. Behaviour must stay the same: nothing runs before the async is started, success becomes confirmation rows, errors pass through unchanged.

Today ExecConfirmRows builds an ExecuteWithPass object and hands it to DefaultAsyncBuilder.Delay. That class stores com, secT, sCode, sName, doX, rowKeysF, pass and m as public fields. Its Invoke calls doX with the password and mode, binds the result, and on ERSuccess reads the Messages, applies rowKeysF to ifDoneFlag and mapMsgList to msgList, and builds rows with toConfirmRowVMs. Any other case is cast to ERError and its item is passed through. ExecuteOrderWithPass is a two-argument closure over the same six values whose Invoke just calls ExecConfirmRows. The order control method builds one as execF and then wraps a DelayedPreCheck in Delay. execIfPassOK wraps a DelayedPassCheck the same way.

The need is mostly structural. Each of these types repeats its capture list three times: fields, constructor parameters and assignments. The logic they carry is the same composition the module's helper functions already express. Keeping both means a change to the confirmation mapping, such as a new field on the row or a different error shape, has to be made twice. I plan to have ExecConfirmRows return doOX with the same eight arguments, build execF with bindPasswordD, have the control method return execCtrl, and have execIfPassOK return confirmForbreak. I still need to check that each helper has exactly the signature and argument order these call sites expect, and that none of them calls back into the method that calls it. That matters most for the bindPasswordD call, because the closure it replaces used to call ExecConfirmRows itself.

I could keep the classes and only trim them, or turn them into lambdas passed to FromConverter. Either way the per-call-site wiring stays in this file and keeps drifting from the helpers. Sending every entry point through one function keeps a single definition of the confirm flow. It also lets the public methods become thin forwarders with their signatures left alone, so callers elsewhere need no edits.

The main edge case is laziness. Delay meant that doX was not called until the returned async was started, and neither were the pre-check and pass-check bodies. The helpers must keep that. If doOX calls doX eagerly, the order side effect could fire when the async is built rather than when it runs, or fire twice if the async is started twice. Error passthrough must keep the same ORErrorValue instance, and rowKeysF must still receive ifDoneFlag and not some other flag. The password closure must still work when invoked curried, first with the password and then with the mode, as well as through the optimized two-argument path.

Other code moves with this. In the confirm step elsewhere, the ShowConfirmView object becomes a call to orderVM, which now also takes rowKeysF. ConfirmResultHandler is now called as a function instead of constructed with new. With the nested classes gone from this file, DelayedPreCheck and DelayedPassCheck probably become unused. I need to look at whether anything else still references them before deleting them.

Tests should pin down the following. Building the result of ExecConfirmRows, the order method or execIfPassOK must not invoke doX or f until the async runs. A success result yields rows keyed by rowKeysF applied to ifDoneFlag, with messages mapped through mapMsgList. An error result comes back as ERError with the same item. The execF produced for the order flow gives identical results when called with the password and mode as separate steps or in one call.